On the server task approval model, the connection id property carries a redundant "Approval" prefix. The property should be called ConnectionId, and every precondition that looks up a Jira Service Management connection from an approval should use that name. The rename must not change behaviour.

In this precondition, GetConnection finds the configured Connection whose Id equals serverTaskApproval.ApprovalConnectionId. If there is none, it throws an exception naming the approval provider and that id. The ServerTaskApproval model already takes its constructor parameter as connectionId. Only the property adds the Approval prefix, while ApprovalProviderId and ApprovalId keep theirs. I'm renaming the property to ConnectionId on the model, so every reader has to move with it. That means here and in the other Jira Service Management precondition that calls GetConnection with the id and throws "Cannot find Jira Service Management connection". The lookup and the exception text stay as they are apart from the identifier.

The property is still a nullable string, so the null-id case behaves exactly as before: FirstOrDefault finds nothing and we throw. I'll also search for any other references to ApprovalConnectionId, including serializers or persisted document mappings that key on the property name, because renaming could break reading existing approvals. I need to check that before relying on a pure compile-time rename. A test should pin down two things. First, an approval built with a given connectionId resolves the matching connection. Second, a missing connection throws with the id in the message.